The balance report tests reach the database helper through its full namespace path, Core.Weldatia.SaleCommon.SaleCommonOperation.Data.DbManager, every time they seed or adjust rows. These calls are long and noisy, and they bury what each test is doing, such as inserting a KCZ coil or moving a plan date, under namespace text. I want these calls shortened so the setup reads like plain test code, with no change to what any test inserts, updates or asserts. The tests should pass exactly as they do today.

Right now two tests in this fixture call DbManager.GetInstance().ExecuteSql through its fully qualified name. Query_OldLine_ByPlanDateOrByChargeDate uses it to insert an extra KCZ_TURNOFFSENDLIST row for wagon P1 and later to set PLANDATE on SEL_REALCONSINFO_SQ to Data.Day2. ContractUnitReports_OfAllLines uses it to null out ROADCHARGE on the same table. Each call repeats the whole namespace inline. The cost is only readability, since the lines wrap badly and the SQL, which is the part that matters, gets pushed to the right.

The plain fix is a using directive for Core.Weldatia.SaleCommon.SaleCommonOperation.Data at the top of the file, placed alphabetically after Core.Mes.ClientFrameWork, and then writing DbManager.GetInstance() at each call. I'm not wrapping this in a local helper such as a Sql(...) method, because there are only three calls and a helper would hide which database entry point the tests use. A using alias would also work, but it adds a name that readers have to look up.

The risk with importing a whole namespace is a name clash. The file already refers to a Data class for Data.Day1, Data.Day2 and Data.Charge. The imported namespace ends in a segment called Data, but importing a namespace brings in its types, not the namespace name itself, so Data should still bind to the test helper class. The other risk is that the namespace holds types whose names match ones the file already uses from System.Windows.Forms, Infragistics or NPOI, which would make those references ambiguous. That needs a look at compile time. If the build is clean, the names resolve the same way as before.

Behaviour must not change. The SQL strings, the @p0 parameters and the arguments stay exactly as they are, and only the way the type is named changes. No new test is needed. The existing assertions, for example P1 at 70.5 ACADWEIGHT, D5 at 21.25, the empty result for 4001RZ1 on Day1, and D1 on Day2, already pin the outcome, and they should pass as before.